In the parameter dialog, the rows that the parameters editor builds from its item template do not pass their focus events on. When a parameter field gets or loses focus, or the user tabs out of the last field, the editor never hears about it, so whatever observes the editor is not told. Each row should report these three events to the editor that shows it, exactly once per event, even when a row is loaded again.

ParametersEditor already has handlers for a row's EditableDeviceParamGotFocus, EditableDeviceParamLostFocus and ParameterExitOnTab, and they raise the editor's own events for observers. But the DeviceParameterEditor rows come from the ItemTemplate of ParametersEditorList. Their events are plain CLR events, and XAML inside the template cannot attach to them there. So for templated rows these handlers are probably never reached.

I cannot catch the rows at the list level, because Loaded is a direct routed event and does not bubble. An EventSetter in an item style only works for routed events, so it does not help either. Instead I will register one class handler for DeviceParameterEditor's LoadedEvent in a static constructor. When a row loads, I walk up the visual tree with VisualTreeHelper, which needs System.Windows.Media, until I reach the enclosing ParametersEditor. Then I attach that editor's instance handlers to the row. The class handler fires for every DeviceParameterEditor in the application, including ones hosted outside a ParametersEditor. In that case the walk ends at null and I simply return. The handlers are private instance methods of the same class, so the static method can reach them through the editor it found.

Loaded can fire more than once for the same row, for example when it is unloaded and shown again or when its container is reused. Subscribing each time would multiply the notifications. So for each event I remove the handler before I add it, which leaves exactly one subscription to that editor.

A test should check four things. Focusing a field in a templated row raises the editor's got-focus event once, and leaving it raises lost-focus once. Tabbing out raises the exit event. After the row is unloaded and loaded again, each event still arrives only once. A DeviceParameterEditor loaded outside any ParametersEditor must not throw.